On Mono, printing an invoice from the print preview comes out wrong. The printer's visible clip is reported empty, so the image is scaled to nothing and the page is blank. Printing on Mono should produce a landscape page that shows the invoice view.

The PrintPage handler in Form3 takes e.Graphics.VisibleClipBounds as the page area. It scales Form2.imgToPrint by width alone, so the image keeps its aspect ratio. On Mono with a printer, that clip comes back empty, so the scale factor is zero and nothing is drawn. Mono also does not turn the page bounds for landscape. The smallest fix is to keep the clip wherever it is non-empty and fall back to e.MarginBounds only when it is empty. That leaves Windows behaviour alone. I would rather not switch to MarginBounds everywhere, because that would change the size of the output on platforms where the clip already works.

The test harness has to answer the print dialog, so its modal handling probably needs a branch that records a DialogForm by its title and clicks a button by its text. A test should print to cups-pdf and then check that a new PDF appears. It should also check that the rendered page is wider than it is tall and has a fair number of dark pixels. A Cancel test should check that nothing is saved and nothing is printed.